While processing shipping order details, the per-line update is supposed to affect exactly the detail row the loop is handling. It reads the order id and line id only at the point of the update, so anything that changes them earlier in the iteration could send it to the wrong row.

Inside the foreach over orderdetails, the code first runs the near-expiry (临期) checks and other per-line logic. Later it builds a condition with ConditionItem entries for SHIPPING_ORDER_ID and LINE_ID, filled from item at that moment, and pairs it with an update projection that yields a new shipping_order_detail. Because the key values are read from item so late, any change to item's properties in between (probably in the near-expiry section, though that still needs a look) would change which row the condition matches. The update could then miss, or hit another line.

I want to read both key values into locals at the top of the loop body and use those locals in the condition. The key is then fixed to the row as it arrived, and the update logic stays the same. I am not cloning item or restructuring the near-expiry block, because only the two key fields matter for the match. A test should change item's key fields partway through an iteration and check that the update still targets the original SHIPPING_ORDER_ID and LINE_ID.